The main window code and the route helper carry a lot of noise that code analysis keeps flagging. There are casts to types the values already have, `.ToString()` calls on values that are already strings, and a local in the new-data registration routine that is computed and then immediately thrown away. The noise makes the map setup, image placement and CSV definition loading harder to read, and it hides real warnings among trivial ones. I want these spots tidied so the warnings go away, with no change to how maps, images, CSV definitions or distances behave.

The map setup in the window constructor assigns `OpenCycleLandscapeMapProvider.Instance as GMapProvider` to `MainMap.MapProvider`, and does the same with `OpenCycleMapProvider.Instance` for `SubMap`. These providers derive from `GMapProvider`, so the upcast is implicit and the `as` does nothing except hint that it might yield null, which it never will here. I'll assign the instances directly. The image placement code does something similar with `(double)X.ImageSource.Width` and `Height`. Those properties are already `double`, so the casts go. In the route helper, `Math.Pow(dx, (double)2)` resolves to the same double overload when given a plain `2`, so the result of the distance calculation is identical.

The XML loading for CSV definitions calls `.Value.ToString()` on `XmlAttribute` values throughout: `name`, `hdr`, the coordinate `type`, the icon `path` and offsets, and the text `val`, `color`, `size`, `layout` and offsets. `Value` is already a string, so `ToString()` just returns the same reference. Dropping it leaves `double.Parse`, `Convert.ToInt32(..., 16)` and the `"DMS" ==` comparison with exactly the same input. There is one edge case. If an attribute is missing, the indexer returns null and `.Value` throws before `ToString()` is ever reached, so that failure path does not change. If `Value` itself could be null, the old code would have thrown where the new code passes null along. For an `XmlAttribute` it probably never is null, but it is worth keeping in mind.

`RegNewData` initialises `title` from `Path.GetFileNameWithoutExtension(FullPath)` and then overwrites it with an empty string on the very next statement. The first assignment is a dead store, so I'll collapse it to a single declaration with `""`. This is not purely cosmetic. On .NET Framework, `GetFileNameWithoutExtension` can probably throw for paths with illegal characters, so removing the call also removes that unlikely throw. Since the value was discarded anyway, nothing downstream depended on it. I still need to check whether `FullPath` is used later in the method, so that I don't leave an unused parameter behind or mislead a reader into thinking the title comes from the file name.

I considered going further, for example restructuring the attribute parsing into a helper that reads and validates each attribute. That would change error behaviour and widen the scope. The point here is to silence redundant-conversion and dead-assignment warnings with zero behavioural change, so I'm limiting myself to deletions that the compiler proves equivalent.

Alongside this, the route helper's doc comment on the `pi` constant claims that both `E_Dist` and `getAngle` use the shorter `PI` field later in the class. That no longer matches the code: `getAngle` doesn't use `PI`. So the comment should mention only `E_Dist`, or it will mislead anyone reading about that constant. I'll make that edit while I'm in the file.

For verification, the build should produce the same output minus the warnings. A test that loads a sample CSV definition XML should pin down identical `name`, `HDR`, `qDMS`, icon offsets, text colour bytes, size and layout. A second test should check that the distance routine returns the same value for a couple of known point pairs. A quick manual check that both maps still open with the cycle providers and that overlay images are centred as before covers the rest.